Clean up the missile tracking scripts, which carry confusing leftovers: a local boolean that only ever holds true and is compared against, plus oddly named throwaway variables. Behaviour must stay exactly the same while the code becomes easier to read and maintain.

In alternativeTrackTowardsTarget.Update, the first thing that happens is a local trueValue set to true. Its only use is the screen-clamp condition, which checks targetSelected == trueValue together with target != null and clampToScreen. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and test targetSelected directly, and the branch is entered in exactly the same cases. I'm not touching the fuse-delay logic or the clamp body. The comment there notes that the clamped camera-space point is only computed locally. That stays as it is, because this is purely a readability pass.

The same trueValue pattern shows up in trackTowardsTarget, so I apply the same fix there. That class also builds its roll-zeroing from int locals x and y that are always 0. It uses misleading names too: rotationEuler holds the dive offset, and rotationParent and rotationParent2 hold the Euler angles. I'll inline the zeros and rename these to diveOffset and rotationAngles. Nothing about the behaviour should change, so existing play-mode checks should give identical results. A small test could confirm that the clamp branch still runs only when targetSelected, target and clampToScreen all hold.